The branch stock-taking sheets (340003) are being added to the offline business layer, and their form needs to step through saved sheets by number the same way the price-adjustment voucher form does: go to a given number, the first, the previous, the next or the last. Right now that navigation exists only for adjust-price vouchers, tied to their receipt-number column. I want both kinds of document to share one navigation behaviour, so they stay consistent. The voucher lookups must keep answering exactly as they do today.

QueryAdjustPriceVouch picks a SQL tail from QueryType. "0" matches fchrReceiptNo = @p0. "1" and "4" order ascending or descending and take one row. "2" and "3" take the nearest number below or above @p0. Any other type returns the empty VoucherLines layout, and so does a head query that finds no rows. The whole switch is hard-wired to fchrReceiptNo and returns early from inside itself. The stock-taking queries I am adding need the same five moves over their own number column. Copying the switch would leave two tables of SQL fragments that could drift apart.

So I am pulling the switch out into a small static helper that takes the query type and the column name and returns the clause. For an unknown type it returns null instead of returning a result. This keeps the decision about what to answer with the caller, since a voucher answers with empty lines but a taking sheet may answer with something else. QueryAdjustPriceVouch then treats a null clause like an empty head, by skipping the query and returning Select(VoucherLines, ""). That keeps the old behaviour. AdjustPriceNo is still passed as @p0 even for the first and last moves, which ignore it, just as before. The column name is spliced into the SQL, but it always comes from our own code and never from the request.

A test should pin down the voucher side: each QueryType 0–4 returns the right voucher among several audited ones. It should also check that an unknown type, and previous-from-first or next-from-last, return the empty line layout. The AuditedVoucher test helper is there for setting up vouchers. The stock-taking query should then run the same checks against its own number column.